The quiz team-leader test opens the team by tapping the team's name. The banner tells a team leader to tap the team icon, though. The test should follow that path the way a phone user would, so that a broken icon tap is actually caught.

Today the test calls app.Tap("Riverside Rockets") and relies on the name being tappable. What the banner advertises is the team icon, and that is an ImageCircle. That icon carries more than one tap recognizer: the first is the pictures' own, and a later one opens the team. Except for a row's check box, the harness used to fire only the first recognizer, or call SendTapped with a single one. So tapping the icon through the harness would probably never have opened the team. Now every tap goes through TapAll, which fires each recognizer, as a phone does.

In the screen dump the icon has no text to tap by, so I pick the second line containing "Tap: ImageCircle". That line probably begins with a bracketed index. I send that index through app.Command, taking the text between the first character and the ']'. ElementAt(1) fails loudly if the icon is missing, which is fine. The test still waits for QuizTeamDetails showing "Item Sam Staff", which pins down that the icon tap really opens the team.